The code-behind for the codec, mixer, PEQ and crossover controls uses a single-letter local named `A` for very different things: the sender cast to a TextBox, a RadioButton, a TrackBar or a plain Control, and, in the PEQ key handler, an integer scrollbar position. The mixer cell handler also splits its tag into locals called `n` and `l`. This makes the handlers hard to read and review. I want these locals to have names that say what they hold, with no change in behaviour, including in the related crossover group-box click handler elsewhere.

Today most event handlers here begin by casting `sender` into a local named `A`. Most then read `A.Tag` to get a channel or cell index and, for text boxes, parse `A.Text` and report errors with `errorProviderCodec.SetError(A, ...)`. The same name holds a TextBox in the codec gain Leave handlers, a RadioButton in the eight crossover channel clicks and the X2 HP slope click, and a TrackBar in `trackBarXoverLPFreq_Scroll`. In `tabControl1_KeyDown` it is not a control at all but the integer `Value` of `PEQScrollbar[peq.selected_band]`. It gets incremented or decremented, clamped to ±96 and divided by -4.0 to give the gain. Reading any one of these means working out again what `A` is, and `textBoxMixIN1OUT1_Enter` adds `n` and `l` for the decoded input and output.

The problem is naming only, so I rename locals and touch no logic. Controls get a short name for their type: `tb` for a TextBox or TrackBar and `rb` for a RadioButton. The group-box click handler in the other file gets `control`, because it only casts to Control. The scrollbar integer gets `position`, which matches the comment that says the value is the gain times -4. In the mixer handler `n` and `l` become `input` and `output`. Those names fit the comment that the tens digit is the 1-based input and the units digit the 1-based output, and they read naturally next to `mixer.selectedInput` and `mixer.selectedOutput`.

I also considered a fuller cleanup. The eight radio button handlers could share one handler, and the Down and Up branches of the PEQ key code repeat the same clamp. That would change structure and event wiring, and it should be reviewed on its own. So I keep every method body the same apart from the identifiers.

A few spots need care. `trackBarXoverLPFreq_Scroll` passes the local by `ref` to `checkFreqLimits`. The renamed local must stay a TrackBar-typed variable so the ref argument still matches and any change made through it still lands on the same local. In `tabControl1_KeyDown` the two `var A` declarations sit in separate `if` blocks. Reusing `position` in both is fine as long as no enclosing scope in that method already declares a `position` local, which I still need to check. The outer `n` there is the double gain and stays as it is. `input` and `output` are not reserved words in C#. If the form has fields with those names, the locals would only shadow them inside this short method, and I should check that nothing in it relies on such a field.

Nothing else changes. Tag parsing, the range checks (-64 to +24 dB for input gain, 0 to -127.5 dB for output gain), the half-dB step maths, the error texts and the early return when input 5 and output 7 are selected all keep their current form. All call sites are local to each method, so no other code has to change. The one piece of outside work is the matching rename in `groupBoxXCH1_Click`, so the convention is the same across both files.

Because behaviour is meant to be identical, tests should pin the arithmetic the names now describe. A mixer tag of 36 should set input 2 and output 5. An input gain of -10.5 should put -21 on the track bar, and an out-of-range value such as 30 should set the error text and leave the track bar alone. An output gain of -6 should give 243. A PEQ scrollbar at 8 should show -2.25 after Down. Scrollbar positions already at ±96 should stay there.